For customer CST0003, the candidate registration screen has a Preferências button that opens a form for hobbies and shoe, trouser and shirt sizes. Saving from that form does not behave as a single, finished edit: the record in PESSOA_PREFERENCIA has to be written once, the form has to leave edit mode so nothing is left to save, and reopening it has to show what was stored. An "Erro 733" message also shows up in the message log during candidate admission and is currently tolerated. Both should be fixed so the message log stays free of errors.

The admission test in CadastroCandidatosTests checks the message log written through ZENBETRA_MSG_LOG for the word "Erro", but it first strips the text "Erro 733" from the log. That exception hides a real failure rather than documenting acceptable behaviour. I want the assertion to be plain again, which means whatever produces error 733 has to be fixed in the application code. I still need to trace where that message is raised. Given the other work here, it probably comes from a write to the preferences data that happens too often or against a row that already exists.

The preferences form opens from cmdPreferencias on f77CadBasico. The button is shown only when CR77LibLogin.HSIS.CustomID is "CST0003". The form has four text fields, txHobbies, txTamCalcado, txTamCalca and txTamCamisa, and a CRTBAR1 toolbar with a save button. The expected contract is simple. One save writes one row in PESSOA_PREFERENCIA keyed by CodPessoa, with columns Hobbies1, TamCalcado, TamCalca and TamCamisa. After that save the toolbar no longer offers crTBSalva, because the edit is over. Opening the form again for the same person loads those values back into the fields. I suspect the save path today either leaves the toolbar in edit state, so a second save tries to insert again, or does not reload the stored row when the form opens. I will check both in the form's code before I change anything. The fix belongs in the form's own save and load logic, not in a workaround in the test.

The test harness also has to change. Limpa deletes the test persons from a fixed list of tables, and PESSOA_PREFERENCIA is not on that list. Once preferences get saved, leftover rows would make later runs see stale data or clash on insert. I will add "PESSOA_PREFERENCIA WHERE CodPessoa" to that list. It keys on CodPessoa without a prefix, unlike the other tables, and the string concatenation in Limpa handles that fine.

For the new test I use person 9971, created with Pessoa and found with Acha. I save the current CustomID and switch it to "CST0003" so the button is visible. I click it, pump messages with Application.DoEvents, and pick up the visible f77CadPreferencias from Application.OpenForms. I fill in the fields and click save through Clica.

The test then pins down several things. It reads the stored row back with one CONCAT query and compares it against "Xadrez/37/42/3". It asserts that CR_BotaoAtivo for crTBSalva is false right after saving. It disposes the form, opens it again and compares the four fields joined with "|". Finally it checks that the message log has no "Erro" in it.

The Finally block has to restore CustomID, dispose f and call Limpa, so a failed assertion does not leak the customer setting or the form into the other tests in the class. Edge cases worth watching are OpenForms still holding a disposed or hidden instance, which is why I filter on Visible, and the shirt size being a short value like "3". That value must round-trip as text and not be lost through a numeric conversion on load.